The PIN-pad service code is cluttered with conversions and concatenations that do nothing. String constants from IxdaraException, exception messages and the device response are run through ToString() again. Commands to the device are prefixed with an empty string, and one success message starts with String.Empty. This noise makes the card-swipe and PIN-entry paths harder to read and review, and it hides which values are really non-string, such as the numeric status codes. I want these redundant operations gone from the service, with no change to the messages, status values or commands the device and callers see.

The service talks to the PIN pad through COMPort.Command, which fills a string response passed by ref. It then maps that response onto a jsonMsg or a CardInfo with a message and a status. Throughout these paths the code calls ToString() on values that are already strings. That includes IxdaraException.ERROR_IN_CONNECTION, INVALID_FORMAT, PIN_BLOCK_GENERATION_FAILED, PIN_CANCELLED, ERROR_ENTERING_PIN, ENCRYPTION_NOT_ENABLED and ENCRYPTION_FAILED, as well as ex.Message and resp. Elsewhere the same constants are already assigned to CardInfo.message with no conversion, so they must be strings. The extra call only adds noise. The code also builds commands as "" + vpmedia and prefixes the PIN success message with String.Empty. Neither does anything for a non-null string.

The plan is to drop these redundant operations in place and leave the surrounding logic alone. I keep the ToString() calls on the *_CODE members, such as INVALID_FORMAT_CODE and ENCRYPTION_FAILED_CODE. Those are probably numeric and feed a string Status field, so the conversion is real there. Telling the two kinds apart is part of the point. Once the string ones are clean, a reader can see at a glance which values are converted and why. I'm not introducing a helper to map response codes to messages or reshaping the if/else chains. That would be a larger refactor and is not what this cleanup is for.

Behaviourally, resp.ToString().Equals("Z6202") and resp.Equals("Z6202") match for any string. If resp were null, both forms throw NullReferenceException on the first dereference, so exception behaviour doesn't shift either. The same holds for the Q4002 checks against "Q403" and "Q499". ex.Message.ToString() returns the same text as ex.Message. Concatenating String.Empty in front of the "PIN has been entered" literal changes nothing. The resp.Substring(8, 16) call stays as is.

The one spot I need to think about is "" + vpmedia. Concatenating a null with an empty string yields an empty string, whereas passing vpmedia directly would hand null to COMPort.Command. In the swipe path, vpmedia is assigned "SWIPE_ANIM" just before the call, so nothing changes there. In the later path near the Q4002 encryption check, vpmedia is set inside a conditional block above the call. I still need to confirm it can't reach Command as null on any branch, or that Command tolerates null. If it can be null, I should keep that path's behaviour explicit rather than quietly change it.

Nothing outside these methods should need to change, since the public shape of jsonMsg and CardInfo is untouched. I'll still check that message is typed as string on both. If either were object, dropping ToString() would still store the same value, since ToString() on a string returns that same instance.

For tests, I want to pin down that each mapped response code still produces the same message text and status string as before. That covers Z6202, Z6299, Z6208 and Z6206 in both the CardInfo path and the jsonMsg path, and Q403 and Q499 in the encryption check. A failed OpenConnect should still yield the connection-error message with Status "0". An exception should still surface its Message with Status "0". The success message should still read "PIN has been entered.....! PPAD RESP:" followed by the sliced response. A fake COMPort that records the command strings can also confirm the swipe animation command is sent exactly as "SWIPE_ANIM".